The results data model uses a shared helper in UtilDataModel to give each field its starting value. The helper's current name, ApplyDefaults, no longer describes what it does per field, and the results classes built on TransytResults2, FlowsAndSignals2, LinkFlowsAndSignals and NetworkResultsFlowsAndSignals still call it and mention it in their doc comments. Every constructor that honours SetDefaults should use the helper's clearer name. The XML docs describing the SetDefaults behaviour should match. Construction with or without defaults must behave exactly as it does today.

This constructor takes a TransytResults2 parent and a SetDefaults flag. It creates its result fields, ending with EffectiveGreen as a DoubleField. When SetDefaults is True, it then calls Utilities.DataModelUtilities.UtilDataModel.ApplyDefaults once for each of the seventeen fields, from CalculatedFlowEnteringLTS through EffectiveGreen. When the flag is False, those calls are skipped and each child keeps whatever state its own constructor gave it. The summary comment above the constructor says this and names ApplyDefaults.

The helper is being renamed to InitializeFieldValue, which is probably a better description of a call that sets up one field's value. "ApplyDefaults" sounds like a bulk operation over an object. Once the UtilDataModel side changes, every caller has to follow or the project stops compiling. This file is one of several results classes with the same pattern. FlowsAndSignals2, LinkFlowsAndSignals and NetworkResultsFlowsAndSignals have matching blocks of seventeen calls and doc comments that name the helper too.

I could leave a forwarding ApplyDefaults marked obsolete so the callers keep building. That would leave two names for one operation, and the old name would keep appearing in new code copied from these constructors. Another option the code suggests is to replace the seventeen calls with a loop over the children. That would change evaluation order and could pick up fields that were never meant to be initialized here. It also mixes a structural change into what should be a pure rename. So I am doing a straight one-for-one substitution and keeping the call order and the argument for every field.

Edge cases are few but need care. The SetDefaults False path must stay untouched, because it exists so callers about to read or copy values in can skip the initialization pass. The SetDefaults condition is written as "If (SetDefaults = True)" here and as "If SetDefaults" in the sibling classes. I am leaving that alone. This file also calls the helper through the longer Utilities.DataModelUtilities path, while the siblings use DataModelUtilities.UtilDataModel. I should keep each file's existing qualifier rather than normalise them, so nothing changes apart from the method name.

Beyond this file, I need to update the other three results classes. Their doc comments need the new name too, including the one in NetworkResultsFlowsAndSignals that says changes made by the helper bubble out through DataChangedEvent. Then I should search the whole solution, comments included, for any remaining ApplyDefaults references. Generated or similar results classes elsewhere probably follow the same template, and that still needs a look. I should also check whether anything outside these classes calls the helper by its old name.

A test should build each results class with SetDefaults True and confirm the seventeen fields end with the same values they had before the rename. It should build them with False and confirm the fields match what their own constructors produce. For NetworkResultsFlowsAndSignals, it is worth checking that initializing a field still raises DataChangedEvent just as before. Beyond that, a clean build with no remaining ApplyDefaults references is the main guard.